The hashtable that carries the registration-number remapping when an ABK file is opened as one-touch information is named `_ht`. That name says nothing about what it holds, and the comment above its declaration talks about PIN codes, which makes it easy to misread. Anyone changing the display code for e-mail, iFax, fax, IP-fax, file and group entries has to trace back to `ReadABKFile` to work out what the table is. I want the field renamed everywhere so its purpose, mapping an old registration number to its replacement, is obvious where it is used. Behaviour must not change.

Today the main form declares a private Hashtable `_ht` and passes it by ref, together with `_openAsOneTouch`, into `af.ReadABKFile` from both the open path and the import paths. When the file is read as one-touch, the table maps a registration number from the file to the number it should be displayed and stored under. The grid-filling code for each address type uses it the same way. If `_openAsOneTouch` is set and `_ht[x.Dn]` is non-null, it builds the display cell from `getDnName(int.Parse(_ht[x.Dn].ToString()))` and overwrites `x.Dn` with the mapped value. Otherwise it falls through to the normal path. The finally block of the open routine resets the flag, clears the table, and sets it to null.

Nothing is functionally broken. The problem is readability. `_ht` carries no meaning, and the declaration comment "暗証番号" suggests PIN data, which is not what these call sites do. The longer English comment in the e-mail branch already has to explain what `_ht` maps, and that is a sign the name isn't doing its job. I'll use `_htOldDn`. It keeps the Hashtable prefix the code already uses and says the key is the old Dn. I'm leaving the type alone and not moving to a typed Dictionary. A Dictionary's indexer throws on a missing key, while Hashtable returns null, and every call site relies on that null check. Switching would change behaviour and require rewriting each condition, which is outside a rename.

The rename has to reach every reference, or the build fails. That covers the declaration, the two or three `ReadABKFile` calls that pass it by ref, the clear-and-null in finally, and the guarded lookups in the e-mail, iFax, fax, IP-fax and file branches of this file. The group display code in another file does the same lookup and must follow too. The comments that name the field, in the e-mail branch, around the open call and in finally, should be updated in the same step so they don't point to a name that no longer exists. I should also search for the old name in string form, in case anything reaches the field by reflection or through designer-generated code. I don't expect any, but it needs a look.

On edge cases, the behaviour is the same as before because only the identifier changes. The `&&` short-circuit still means the table is only indexed when `_openAsOneTouch` is true. After the finally block nulls the field, the flag is false too, so the display paths shouldn't dereference null as long as the two stay paired. Whether any path can reach the lookup with the flag true and the table null is a question that existed before and still exists now. I won't change it here. I'll also leave the declaration's "暗証番号" comment as it is, because rewording it is a separate decision.

Since this is a rename, the main check is that the solution compiles with no remaining references to `_ht`. A behavioural test should still pin the remapping down. Open an ABK file as one-touch where the reader produces a mapping for a duplicated registration number. The affected row of each type, e-mail, iFax, fax, IP-fax, file and group, should show the `getDnName` of the mapped number, and the entry's `Dn` should equal the mapped value. An unmapped entry should keep its original number.

A second case should open a file without the one-touch option and confirm that no remapping happens. After the open finishes, the flag should be false and the field null, the same as before the rename.